The `GetLanguageText` lookup holds its row from the "language" table in a local variable named `tdka`, a name that says nothing about what it is. The same meaningless name, along with other vague or misspelled locals, turns up in several scripts. Readers have to trace each one back to see what it holds. The names should say what they contain, and behaviour must stay exactly the same.

In `GetLanguageText`, the row for the given id is fetched from the "language" table. If the row is not null, the switch on `DataPool.Instance.Language` copies one column into `languageText`. Cases 2 through 8 pick the Chinese, French, Japanese, German, Korean, Russian or Traditional Chinese field, and the default falls back to English. None of that is wrong. The local is simply called `tdka`, and that opaque name is copied in other places too: the audio rows in `FarFish` and the style row in `LevelMgr.ChangeStyle`. So I'll rename it to `languageRow`, matching `audioRow` and `styleRow` in those sweeps.

This is a pure rename, so the null check, the case numbers and the English default all stay as they are. I'm not folding the switch into a lookup table or moving the static `languageText` field. Doing that would mix behaviour risk into a naming cleanup. Nothing outside the method can see the local, so no callers need touching. Any test only needs to confirm that each language code still returns the same column as before, and that an unknown code still returns English.